When an operator saves a weighing, the dashboard workbook's totals for the day do not include that weighing, so the dashboard always runs one weighing behind. The save order also causes a second problem: if the database save fails, the dashboard file has already been changed for a weighing that was never recorded. A weighing that reaches the database should always be counted in the dashboard. A dashboard failure should be reported to the operator but should not stop the weighing or its ticket from being saved. The ticket path under the dated folder should be built cleanly.

In SaveData, after the confirmation dialog, the code calls SaveDataDashboard(DateTime.Now) first. Only if that returns true does it run msSQL.ExecuteNonQuery(query), and only after that SaveTicketData and the reset (SetDataDefault, or LoadDataGridView when _isHoldQR is set). The doc comment on SaveDataDashboard says it runs before the waste row is inserted, so the day's sums it reads from the database leave out the current weighing. That is the cause of the lag. The same ordering means a false return from the dashboard write skips the database insert completely, and a database failure after a good dashboard write leaves the Excel file updated for a weighing that does not exist.

I want to move the insert to the front. If ExecuteNonQuery fails, the operator sees the existing connection error message and nothing else happens. If it succeeds, I call SaveDataDashboard. When that returns false, the operator gets the "Lỗi lưu file dashboard" message, but the flow continues: the ticket is still written and the form is reset or the grid reloaded as before. I considered keeping the dashboard step as a gate. That no longer makes sense once the row is already committed, because blocking the ticket or the reset would leave the form holding data that is already saved. The operator might then save it a second time. The doc comment has to change to say the method runs after the insert and that its false return no longer blocks anything. SaveDataDashboard is internal static, so I still need to check any other callers that may rely on the old before-insert assumption.

In SaveTicketData, pathSave is built by gluing a literal backslash between the yyyyMMdd folder and the order text before passing the result to Path.Combine. I'll pass the date folder and the file name as separate arguments instead and let Path.Combine add the separator. On Windows the resulting path should be the same. GetDirectoryName still yields the dated folder that gets created.

A test should check three things. After a save, the dashboard's totals for the day include the weighing just saved. When the dashboard write fails, the waste row is still in the database, the ticket workbook still appears under the ticket folder at yyyyMMdd plus the order name with .xlsx, and the error message is shown. When the database insert fails, the dashboard is left untouched.